A few public members of the AppSettings2 static settings class have meaningless names (qar, qay, qaz, qbc). Callers such as the record dialogs and the action panel are hard to read and easy to misuse as a result. They should have names that say what each one holds or does, with behaviour unchanged.

AppSettings2 exposes four members with opaque names. qar is a long defaulting to 5, which ActionPanel.GetCountLimit returns as its count limit. qay is a ParameterSet that RecordDialogs.Initialize fills with device, act and string lists, and that the dialog code then reads from. qaz is a bool that Initialize sets true only after every list is filled, so a failed load is retried on the next call. qbc returns stored text followed by the writable Prefix field; callers use it both as a key on ContextInfo and as the start of a form title. I am giving them descriptive names: MaxAttempts, Snapshot, IsActive and BuildPrimaryKey.

This is a pure rename, so values, defaults and the Prefix concatenation stay exactly as they are. Every reference has to move with it. That includes RecordDialogs, ActionPanel and probably other files I still need to check. Reflection or string-based lookups of these names also still need a look. A build that compiles cleanly is the main check. A small test could pin down that MaxAttempts defaults to 5 and that IsActive starts false.